Every saveable project item's Load and Save opens with the same lines: cast the arguments to XmlArguments, check the result and its Element for null, then refer to xmlArguments.Element over and over. It is noisy and repeated in each item. I want each item to ask once for "the element to read or write, or nothing" and work on that, with no change to how anything loads or saves.

In this item, Load and Save each cast arguments with `as XmlArguments`. Each returns false when the cast fails or Element is null. Then the rest of the method reaches through xmlArguments.Element for GetAttribute("name"), SetAttribute, ReadRows and WriteRows. The other project items repeat the same pattern. I'll put the cast and null check in one internal static helper on XmlArguments that returns the XmlElement or null. Each Load and Save then holds a local XmlElement, which needs a using for System.Xml here.

Both failure cases, a non-XML argument or an XmlArguments with no element, still have to end in the same false return. The helper folds them into one null, so that holds. The item with the foreach over child elements already names its loop variable element. I'll rename that one to child so it doesn't clash with the new local. A test should show that Load and Save return false for a plain Arguments and for an XmlArguments with no element. It should also show that a save then load round-trip keeps the name and the rows.